Several test classes each carry their own identical private helper that finds the repository root by walking up from the test binaries until it reaches the folder holding RalneTec.sln. The copies can drift apart, and every new test file that reads repository files has to paste the same loop again. I want a single shared way for the tests to locate the checkout. The tests should keep resolving the same paths and pass exactly as before.

Right now each of these test classes defines a private static Repo() method. It starts at AppContext.BaseDirectory and moves to the parent folder until a RalneTec.sln file exists there, then returns that folder. This class uses it for three paths: the amprod SQLite database in Open(), DorlaniaProduct.xaml in ProductGroups(), and the CircSol database in the circuiting query test. The Program tests and the CoilRes tests carry the same method, and the Program one also wraps it in Src(). The logic is identical everywhere, so it is plain duplication.

I'm moving it into one internal static class in the RalneTec.Tests namespace. These test classes live in child namespaces such as RalneTec.Tests.Program and RalneTec.Tests.CoilRes, so they resolve the name without a new using. I considered a shared base class, but xunit test classes gain nothing from inheritance here, and a base class would tie unrelated fixtures together. A static helper is the smaller step. I'm keeping the loop exactly as it is, including its edge case: if no RalneTec.sln exists above the binaries, dir eventually becomes null and the next read of dir.FullName throws. That is unchanged behaviour, and I'm not adding handling in this refactor.

Every call site switches to the shared helper. In the other file, Src() stays but delegates to it. I should check that no other test file still defines its own Repo(). There is no new behaviour to test. The existing tests that open amprod, CircSol, the XAML files and the resources folders already show that the root still resolves correctly.